The control's pixel size in the drawing settings is not an integer. Every caller casts ControlHeight and ControlWidth before using them in pixel maths or in the width-from-aspect calculation. The size should be stored as whole pixel counts so the arithmetic reads cleanly, and the drawing width must still come out right.

Right now the two places that set the view from a requested height compute width as in_Height divided by ControlHeight, then multiplied by ControlWidth. Both dimensions carry explicit (double) casts. The arc drawing code also casts ControlHeight to int before flipping the Y coordinate. Those casts only make sense because the settings' control dimensions aren't the type they are used as. I'm making them integer pixel counts in the settings, probably in a file of its own. Then the casts can go: the Y flip subtracts ints directly, and the width formula drops its (double) casts.

The risk is integer division. If in_Height were an int, 30 / 300 would truncate to 0, and the documented example, a 400x300 control with height 30 giving width 40, would break. I still need to confirm that in_Height is a double in both the initial setup and the zoom-reset path, so the division promotes to floating point. A test should pin that example, and also check that the arc's flipped Y is unchanged.